The thorns test does not test thorns the way a player meets them. It calls the damage routine by hand with a fixed seed, and it compares two separate hits, one without the Thorn Helm's buff and one with it. Nothing in it checks that a monster fighting a real party is hurt by its own attacks. The test should play an actual fight with the buff on a hero. It should check that every hit the hero takes costs the monster the reflected amount, and that the run logs no errors.

Right now the test starts a bare "show" run and adds hero 0 to the party by hand. It creates a monster, seeds UnityEngine.Random with 7 and calls CombatManager.DamageParty directly, then reads the monster's HP. It then gives the monster back with GiveNewMonster, applies DMGRFLCTAMT at 30, reseeds and hits again. It expects the HP to be exactly 30 lower. That only proves the reflect arithmetic inside DamageParty. It skips party select, the fight start and the monster's own attack timing, and it depends on resetting state between two hits.

I want the test to drive a real fight instead. I set Pro game options so the monster attacks on its own clock. I call SaveData.MonsterKilled twice to get past the practice dummies. Then I go through PartySelect, click through to "Start the Fight" with a fixed seed, and give the buff at 10. I can't know ahead of time how many hits land in the window, so I run "wait 8" and count "HERO 0 TOOK" in its output. I assert there was at least one hit, so the test can't pass with nothing happening. I also assert the HP fell by exactly 10 times the count. This probably breaks if the monster dies or heals in that window, and if the log line format changes. A clean log ("Error:" absent) rules out a silent failure.